When no editor tab is open, using Convert, Send To Search, or Select All from the editor menus crashes the application with a null reference. These commands should do nothing quietly when there is no active editor, not take the program down.

Each of these handlers calls editorTabs.GetSelectCtrl() and immediately uses the result, through GetSelectedText() or SelectAll(). When no tab is selected, for example after every document is closed, GetSelectCtrl() probably returns null, so the next member call throws. The menu items stay clickable in that state, so the crash is easy to reach. The simplest fix is a null guard at the top of each handler: onConvert_Clicked returns early, and onSendTo_Search_Clicked and onSelectAll_Clicked wrap their bodies in a non-null check. I could instead disable the menu items whenever no tab is active. That means tracking tab changes, and the handlers would still be fragile if they were called some other way, so I am guarding the handlers directly.

onConvert_Clicked already returns early on empty or whitespace selections, and the null check fits that same pattern. onSchSendTo_Search_Clicked and any other callers of GetSelectCtrl() elsewhere still need a look for the same issue. A test should close all tabs, fire each of these handlers, and assert that nothing throws and that the search text is left unchanged. It should also confirm that, with a tab open, the selected text still reaches SearchPane.SetSearchText.